A lord at grade 5 first enters town, where the black market dealer correctly stays hidden. The player then switches to an account whose lord is past the dealer's unlock grade (grade 7 in the test) and re-enters, but the dealer still does not appear. Function availability and town NPCs should follow the lord who is currently logged in, so that the new lord can reach the black market.

When the town is entered, InitFuncOpen walks the G_FunctionOpen rows and only switches functions off through MainUI.SetFunc when iOpenGrade is above the master's grade. It never switches anything back on, so a function closed for the previous lord stays closed after an account switch. There is also an ordering problem. The enter data asks NPCRole.Born for "ProfiteerModel", but when the /PanelGame/City root does not exist yet, Born simply returns and the request is lost. Nothing brings the dealer in later.

I will make InitFuncOpen call SetFunc for every row, passing whether iOpenGrade is at or below the current grade. The locked-function entry in PlayerData stays as it is. Born will remember any name it could not place because the city was missing. After InitFuncOpen, a new BornAsked will spawn each remembered NPC whose function is now open. I map the NPC name to MainUI.FUNC through Enum.Parse, so the names must match the enum members. The remembered list probably never gets cleared, but Born already skips an NPC that exists. The test changes the master-info reply to grade 7, relogs, clicks the dealer, and checks that WndBlack opens with two goods.